Plotted series can show a wrong value range, and line strips overrun the vertex buffer when drawn. After the vertex source is replaced, its bounds should be recomputed instead of reusing stale ones. Min/max should be correct for every data set, and line strips should draw exactly the vertices present.

The bounds scan walks m_VertexEnum and updates min from pnt.A, with the max check hanging off an else-if. A point that lowers min is therefore never tested against max. That is most visible on the first point if min starts above max, and the result is a max that is too small. Making the max test a separate if fixes that. The VertexEnum setter also swaps in new data without resetting m_BoundsInited, so the bounds cached for the old enumerator probably survive. Clearing the flag in the setter forces a rescan on next use.

For drawing, DrawPrimitives takes a primitive count, but the code passes the vertex count. For a LineStrip, n vertices make n−1 segments, so I compute the mode once and pass count − 1 only when the mode is LineStrip. Single vertices still fall back to PointList with count 1. Other modes in m_mode, such as LineList, probably need their own conversion too; that still needs a look. Tests should cover a descending series and a reassigned enumerator.